The integer-width overloads of SizeToFit, which convert twips to inches before delegating to TemplateText.SizeToFit, are cluttered with redundant casts and parentheses. The same noise appears in the image placement arithmetic. This should be tidied so the intent reads clearly, while every result stays exactly as it is today.

Each int-width SizeToFit overload writes the twips-to-inches conversion as (((float)width) / 1440f). Because the divisor is already a float literal, C# promotes the int width to float on its own, so the explicit cast and the extra parentheses do nothing. Dropping them gives width / 1440f, which yields the same float value and still resolves to the float-width TemplateText.SizeToFit overload. That overload is the one that was called before, so behaviour is unchanged. I leave the overload structure alone and only simplify the expressions, because merging or renaming overloads would change the public surface.

The image-fitting code gets the same treatment. Casting one operand to float is enough for a real-valued aspect ratio, so the second cast goes. An int difference divided by 2 is already integer division, so the (int) wrapper is redundant and rounding stays the same. A test should check that widths such as 1440 and 720 still give 1.0 and 0.5 inches, and that odd centering offsets still truncate.